On several lists in the desk client, choosing to edit the active filter does nothing useful. Lists filtered by types such as Order, InteriorIncomes, ProdDocumentCollection, MaterialCollection, RecipientList, ShippingOfferDocument, SupplierFilter, the correction lists, CourierDocuments, MovementDocumentList, ServiceItemDefault and InvoiceFilter never open an edit dialog, so users cannot change criteria on those screens. Each of these types uses the same kind of filter as a list that already works. They should open that same filter editor, and the list should reload when the user confirms, just as it does on the sibling lists.

The filter helper switches on `_filterType` to pick the edit view for the current filter. Each branch asks `EditViewProvider<T>.Provide` for a concrete editor, casts `_filter` to the matching DTO with `as`, shows the dialog with `ShowDialogAsync`, and sets `reload` when the result is `DialogResult.OK`. Delivery, MaterialAssignment and GoodsReceipt go to the delivery editor. Production and ProductionDisassembly go to the production editor. Material and its balance and warehouse variants go to the material editor. Recipients go to the recipient editor, Shipping and its variants to the shipping editor, Supplier and SupplierWithBalance to the supplier editor. Correction, CourierSelection, MovementDocument, ServiceItem and Purchase each have an editor of their own.

Many enum values that lists really use appear in no case label. For those values the switch finds no editor, so the edit action cannot open a dialog and `reload` is never set. That is the cause: the lists exist and carry a filter, but the dispatch was never told which editor their filter belongs to.

The fix is to add the missing values as extra labels on the branch whose DTO their filter actually is. Order and InteriorIncomes join the delivery group. ProdDocumentCollection joins production. MaterialCollection, MaterialDefault and WarehousePhysicallyDocument join material. RecipientFilterForm and RecipientList join recipients. G, ShippingOfferDocument and Orders join shipping. SupplierFilter joins supplier. DeliveryCorrection, InvoicesCorrections and ShippingCorrection join Correction. CourierDocuments joins CourierSelection, MovementDocumentList joins MovementDocument, ServiceItemDefault joins ServiceItem, and InvoiceFilter joins Purchase. Stacked case labels keep one copy of each branch body, so there is no duplicated editor wiring. I don't want a fallback that guesses the editor from the runtime type of `_filter`. The switch is explicit by design, and a few editors share a DTO: the complaints correction branch also takes a `CorrectionDocumentFilterDto`. Guessing by type could open the wrong dialog.

The main risk is the `as` cast. If a type is placed in a group whose DTO does not match the filter the list really creates, `DataSource` gets null and the editor probably misbehaves. So before placing each value I need to check which filter class that list builds. This matters most for the less obvious ones. Order sits with delivery documents rather than shipping. Orders and the odd value G sit with shipping; I am not sure what G stands for. InvoiceFilter sits with purchase documents. I also have to confirm that no value ends up in two cases, since the compiler would reject a duplicate label.

Beyond this helper, the lists that use these types probably need a look to confirm they actually expose the edit-filter action and build the DTO I am assuming. Other places that map a filter type to something else may have the same gaps and should be compared against this one.

A test should pin down, for each newly handled type, that the helper asks for the expected editor and passes a non-null DataSource of the right DTO. It should also check that a confirmed dialog sets reload and a cancelled one does not. A check that walks every filter-type value and asserts that each one is either handled or deliberately excluded would catch the next value that gets missed.